Many test method names in the Selderex test suite begin with a job code such as J3_, J7_, J12_ or J18_, and a few class summaries open with "J5:" or "J6, J8-J11, J16:". These codes mean nothing to someone reading a test run or the source, and they clutter the names. The test names and summaries should describe only the behaviour being checked, with no job-number prefix anywhere in the suite. The tests themselves, their attributes and their assertions should stay exactly as they are.

In this file each test carries a J-number ahead of its descriptive name: PickedProductBecomesTheProductAndIsStored is J3, the two preset tests are J7, the sensor, comfort-form and unreadable-preference tests are J12, and the mode, light-tuning and ambient-light tests are J13, J17 and J18. The part after the underscore already says what the test checks, so the prefix adds nothing for a reader. It also fills the runner's output with codes that lead nowhere. The other test classes follow the same pattern in their method names and in a couple of XML summaries, for example "J5: the command tab's buttons…" in RemoteJobTests and "J6, J8-J11, J16: the DALI screens…" in DaliJobTests.

The plan is a plain rename. I drop the "Jn_" prefix and keep the rest of each name unchanged. I considered replacing the numbers with something more descriptive, or moving them into xUnit traits so they could still be used as filters. That would keep a scheme nobody can read, though, and the descriptive names already group the tests well enough, since each class covers one area. In the summaries I cut the leading code and colon and capitalise the first word that remains, so "the command tab's buttons" becomes "The command tab's buttons".

Before renaming I need to check a few things. No two tests in the same class may end up with the same name once the prefix is gone. In this file the J7 pair and the three J12 tests stay distinct. Across files, ProductSendsConfigurationInItsOrder and the others are in their own classes, so a match there would not conflict anyway. Theory methods such as UnreadablePreferenceFallsBackToTheDefaultsOfItsShape keep their InlineData attributes and parameters as they are. I should also search for the old names as strings, for example in a test filter, a run script or a CI configuration that selects tests by a "J12_" pattern, because any such filter would quietly stop matching. I can't confirm from here whether one exists, so it still needs a look.

No new test is needed, because behaviour does not change. The check is that the suite builds and finds the same number of tests as before, including every theory case, under the new names. A final search of the test project for the pattern "J" followed by digits and an underscore, and for "J" followed by digits and a colon in comments, should come back empty.